In the cone-damage branch of the tower bullet logic, the loop over the enemies returned by GetEnemiesInCone calls its loop variable "cockroach". The project has a general EnemyUnit type, and the name is misleading for anyone reading or extending this code. It should use a neutral name that matches the type. Gameplay must stay exactly as it is: the same damage, the same experience gain, and the same fire-kill events.

The cone branch gets a list of EnemyUnit from GetEnemiesInCone and iterates it with a variable named cockroach. If that unit is the bullet's goal, it calls DamageTarget and fires CommonEvents.EnemyKilledByFire when fireBullet is set and the unit's state is EnemyUnitState.Lost. Otherwise it works out hitCoef from descr.GetHitCoefficient on the unit's descriptor type, applies the experience percentCorrection, and calls GetDamage. It then adds damageTarget divided by descr.expCoefficient, scaled by the correction, to tower.experience. The same fire-kill check follows. The logic is fine; only the name is wrong. It ties one enemy species to code that handles every EnemyUnit.

I'll rename the variable to "enemy", matching its type and the name enemiesIn. I'll change every use inside the loop body: the goal comparison, both state checks, both Invoke arguments, the descriptor lookup and the GetDamage call. I'm deliberately keeping the rename narrow. I won't touch the loop structure, even though the fire-kill check appears in both branches and could be merged. Merging it would change the shape of the code in a rename-only edit and risk a subtle change in behaviour.

The variable is local to the foreach, so nothing outside this method depends on it and no other file needs changes. The one thing to check is that "enemy" isn't already declared in an enclosing scope of this method. In C# that would be a compile error rather than a silent shadow. Since behaviour is unchanged, existing tests should pass as they are. A regression check could pin down that the goal is still damaged only through DamageTarget, that other enemies in the cone still give experience to the tower, and that fire kills still raise the event exactly once per enemy.